The shared enums and constants that the Server project exposes through GlobalVariables have been consolidated under new, consistent member names, and this view model still refers to the retired ones. RobotType.Invalid, UserType.Debug, ProcesState.Complete and the dialog buttons Parameter_1 and Selection no longer exist, so the client does not build. The view model should be brought in line with the consolidated names, keeping its present behaviour: robot-connection visibility, final-test visibility for developer users, process-dialog completion, the settings save timeout path and the settings-file selection dialog.

Today this view model imports Server.GlobalVariables as a namespace and uses enum members from it that are now gone. Handle_selected_robot_change_event treats any type other than RobotType.Invalid as a connection. It shows final-test functions only to UserType.Debug users on release ids above 60000, or on a Maguro or Cetus. The settings load and save paths mark the process dialog finished with ProcesState.Complete. Save_robot_setting treats DialogsUserButton.Parameter_1 as the timeout response, and the load path opens its file selection with DialogsUserButton.Selection as the first button. None of these names exist in the consolidated enums, and GlobalVariables is now a type rather than a namespace, as the other files show when they qualify GlobalVariables.RobotType.

The cause is the rename on the Server side, so the work here is a name mapping, not a logic change. Invalid becomes None, which matches the NO_TYPE-to-None change elsewhere. Debug becomes Dev, Complete becomes Finished, and the timeout response becomes Exit. The selection dialog's affirmative button becomes Ok, since there is no dedicated selection button any more. I switch the import to a static using of Server.GlobalVariables so the short names RobotType, UserType, ProcesState and DialogsUserButton still resolve unqualified. The other option, prefixing every use with GlobalVariables. the way the neighbouring view models do, would touch far more lines without changing behaviour. GuiVariables.DialogType stays qualified as it is.

The Open_message_dialog call in Save_robot_setting also passes 15000 as its last argument, while the two timeout arguments next to it are 15. Under the consolidated API that parameter is probably expressed in seconds now, so 15 keeps the same wait. I still need to confirm its unit in the dialog helper before relying on it. I also need to check that the helper really returns Exit when the wait runs out. If it returns something else, the "Get robot settings timeout reached." message never appears and Save_settings_process_enable is left set after a timeout.

The edge cases are the branches keyed on these values. A robot-change event with None must still collapse Robot_connection_visibility. The Guardian sensor switch runs for every event, including None, and must not change. Final_test_functions_visibility is only ever raised in the connected branch and drops back only on a None event. The rename must not turn that into a toggle. The Dev check still sits behind the Manager.Get_robot_info() null test. On the save path, cancel and timeout both clear Save_settings_process_enable, and any other response leaves it to the response handler. I only update the comments that name the retired members, so they keep describing the code.

Other callers still need a look. Anything that sets Bit_parse_robot_type or compares User_type elsewhere in the client probably needs the same renames. So does the launcher, which now assigns Operator and View. The diagnostics view model's warning and canceled states also map onto new TestState members. Those are separate files, but the build only goes green once they agree with the Server enums.

A test should pin down a few things. A ConnectedRobotChangeEvent with None collapses robot visibility and hides Guardian sensors. A Dev user connected to release 60001 sees the final-test section, and so does a Dev user on a Maguro or Cetus. A user who is not Dev does not. A save where the dialog reports Exit clears the save flag and shows the timeout message, and cancel does the same without the message. The load selection dialog returns Ok for a chosen file and Cancel otherwise.